The TLS session cache cleanup never evicts reservation placeholders. A placeholder has no session Id, and cleanup currently removes entries by the session's Id and skips null Ids. An unused placeholder that has aged past the unused-session limit therefore stays in the cache indefinitely. Over time these abandoned entries pile up and are scanned on every cleanup pass. Expired placeholders should be removed under the same age rules as real sessions, and existing eviction of ordinary sessions must keep working.

The cleanup loop walks `_cache.Values` and, for each `TlsSession` that meets an expiry rule, records `session.Id` in `toremove`. The rules are: unused for more than 300000 ms, used but idle for more than 1800000 ms, first used more than 86400000 ms ago, or flagged by a PSK ticket. After the loop it calls `_cache.Remove` for each recorded Id, skipping nulls because `Hashtable.Remove` throws on a null key. Reservation placeholders are created with a null Id. So even when a placeholder meets the unused rule, its entry is silently skipped and never leaves the cache. The constructor comment in `TlsSession` even relies on the Id always equalling the cache key, which placeholders break.

Giving placeholders a synthetic Id would mean inventing an identity they don't have, and it would keep two things in sync that needn't be. The Hashtable key is the real identity of an entry, so I'll enumerate `DictionaryEntry` items and record `entry.Key`. The value is still cast to `TlsSession` to evaluate the rules. Hashtable keys cannot be null, so the null guard before `Remove` goes away. Keys are still gathered first and removed after the loop, since the Hashtable can't change during enumeration. The removal array is built with `typeof(string)`, so this relies on the cache keys being strings. That is probably true, but I should confirm where entries are inserted. I'll also reword the `TlsSession` constructor comment: the id is the cache key, and a placeholder has none.

A test should put a placeholder with `UseCount` 0 and a `LastUsed` older than 300000 ms into the cache and check that cleanup removes it. A fresh placeholder should survive cleanup. Ordinary sessions that exceed each threshold should still be removed as before.